When the network layer is unloaded and then initialised again, the old receive thread can survive and start reading the new socket. A receive that fails without throwing is also handled as if it carried data. Reconnecting should leave exactly one working reader, and failed receives should be reported as errors.

OnRemove aborts the reader only when its ThreadState is Running. A reader that is sleeping between polls is in a different state, so it is skipped, wakes up later and reads the socket that OnInit has just made. I will check IsAlive instead, which covers the sleeping case. In the receive path, only an exception is treated as failure. When the receive returns a non-Success errorCode, the code still passes countNum and buffer to ReceiveProto, even though the buffer holds no data. I will handle that case like a broken connection: log the errorCode, dispatch event 102 and return -1. That way the owner learns of it the same way it learns of other socket errors, rather than the failure being ignored silently.

While I am in this file I also want to fix the send path. It assigns serviceId without declaring it, so the value is written somewhere outside the method, probably a field. Two sends could then overwrite each other's id. A local variable is enough here.

The test should keep a reference to the reader thread before calling Unload. After Unload, isConnected should be false. After OnInit, the old thread should finish within the join timeout, and the client should be connected again.